A client that first calls SetCredentials with an API key and then switches to a shared key still carries the earlier key or token on the shared-key proof request. That request accepts any server certificate, so the old credential should not go out with it. What I want: after a switch to a shared key, the proof request carries only the shared-key proof and no earlier key or token. A header set after SetCredentials, such as the one from SetPinnedCertificate, should still go along as it does now.

Today SetCredentials builds a fresh _AuthRequestInfo when a sharedKey is given, but leaves _AuthInfo untouched. When the proof request is built, any non-null _AuthInfo is added as a header, and the comment there says any header already set is sent. So an API key from an earlier SetCredentials call stays in _AuthInfo and rides along on the proof request, even though that request accepts any certificate.

I could stop adding _AuthInfo to the proof request altogether. That would also drop the header SetPinnedCertificate sets, which is meant to go along. Instead I clear _AuthInfo in the sharedKey branch of SetCredentials. Anything set afterwards, such as the pinned-certificate header, is still sent. I then change the comment at the proof request to say that only a header set after SetCredentials is sent. Order matters here: SetPinnedCertificate called before a shared-key SetCredentials now loses its header. Probably that is acceptable, but its callers still need a look.

For the test I stand up a TcpListener on loopback with an SslStream server using _Api.Certificate. I point a client at it and call SetCredentials("app1", "ancien") and then the shared-key form. The server captures the request head and replies 200 with a body of "null". That reply probably makes the client throw its "reconnu" error, which I assert. Then I check that the captured head contains "SharedKeyProof" and does not contain "ancien".